When a 31-day month is split into two payroll records by a change of conditions, and a sick leave that began mid-month runs to the month's end and covers the whole of the later record, the payroll does not count the month as 30 days the way a single record would. For example, in July a worker has 14 days at work and 16 days sick, but the first record is paid 15 days at work while the second loses a sick day. The contribution days and bases are shifted as well. A split month should produce the same days and amounts as the same month on one record.

Today, when there is leave in the month, the 30-day adjustment goes to a period at work that ends the month. If there is none, it goes to the period of the month's last leave, and only on the record that ends the month, when that period starts at the leave start that `EvaluarInicioDeLaBaja` gives for this record. Earlier records never take it. In Gala's July, the leave starts on 16 July, and the second record begins on 24 July on the new 2,250 salary. The leave start evaluated for that record probably falls on or before its own start, so its sick period is the one trimmed. That leaves 7 contribution days instead of 8, and the first record keeps all 15 days at work, where it should have 14.

The cause is that the last record has no day at work at all: every day of it lies in the leave. Trimming a day there takes a sick day that a single record would have paid. A single record would instead take the day off the days at work. So the rule should look at whether the last record sits entirely inside the month's last leave. That means the leave began after the month's first day, its start evaluated for this record is no later than the last record's `FechaAlta`, and it has no alta or its alta falls at or after the month's end. When all of that holds, the earlier record takes the adjustment and the last record keeps its days. I expect `AjustarPeridodosA30Dias` then places it on the earlier record's days at work before the leave, but that still needs a check. Otherwise the present behaviour stays as it is.

There are edge cases. A leave starting on the 1st is excluded, because then no record has days at work to trim. A leave that ends inside the month leaves the old path unchanged. A last record that starts before the leave has days at work, so it also stays on the old path. The branch with no leave in the month is not touched.

The test should pin July for Gala. Record 1 should have 14 days of concept 2 worth 980, 5 days of concept 46 worth 245, 22 contribution days and a base of 1,796.67. Record 2 should have 7 days of concept 46 worth 343, 1 day of concept 48 worth 49, 8 contribution days and a base of 653.33.